In the aircraft selection button script, the code that spawns the chosen aircraft and positions it is harder to read than it should be. The local holding the spawned aircraft's info component has a name with a stray numeric suffix that says nothing about its role, and the instantiation line has a redundant cast. I want this block tidied so the naming is clear and consistent with the surrounding airplane-instance variables. Behaviour must stay exactly as it is: same spawn height, camera setup and selection event.

Right now, after loading the prefab from "Aircraft/" plus aircraftPrefab, the code instantiates it and casts the result "as GameObject". Resources.Load<GameObject> is already typed, so Instantiate returns a GameObject and the cast does nothing. The code then fetches TGAircraftInfo into a local called aircraftInfo2, sets its name from gameObject.name, and uses its aircraftSize to clamp the spawn height between 2000 and 3500. The same local feeds SetCameraView, the null check before OnAircraftSelected fires, and the invoke itself. The "2" suffix hints at an earlier variable that no longer exists, and it reads oddly next to airplaneInstance and AirplaneInstanceForNonStaticUse.

I'll rename the local to airplaneInfo so it matches airplaneInstance, and drop the cast. I'd considered aircraftInfo to match the component type, but airplaneInfo pairs better with the instance variable it comes from. The rename is confined to this method, so it's a local-only edit. I still need to check the rest of the method for another variable already named airplaneInfo, which would stop it compiling.

Nothing functional changes: the clamp expression, the isTailWheel argument and the condition around OnAircraftSelected keep their exact form. No new test really applies. What matters is that it compiles and that selecting an aircraft still spawns it at the same height, sets the camera, and invokes OnAircraftSelected with the info component.